In this scope view, scrolling horizontally lags or jumps, because the window does not land where the thumb was moved. Dragging the plot left past zero can shift it further than intended. Each repaint also leaks drawing objects. Panning should follow the input exactly and keep the visible width.

The horizontal scroll handler computes its shift from hScrollBar.Value. During the Scroll event, that property probably still holds the old position, so xMin and xMax trail the thumb by a step. ScrollEventArgs carries the new position in e.NewValue. Reading it gives the intended behaviour, where xMin follows the thumb and xMax moves by the same difference. The sibling scope views need the same change.

The drag pan checks `propertiesForm.xMin + dx < 0` as a separate `if` after the branch that applies dx. I expect that branch already moved xMin, so the second test runs against the updated value and can pin or shift the window again. Making it `else if` means only one of the two paths runs. In the paint path, penLine, brushU and brushL are created and never disposed, which leaks GDI handles on every repaint. I dispose them once they are drawn. A test should raise OnScroll with old and new values and check that xMin equals NewValue and the span is unchanged. It should also check that a pan past zero stops at xMin 0 with the same width.